The result-reading step in the Spt963 code is hard to follow because its local names say little or the wrong thing. `fi1` and `fi2` hide which reflected field is the range and which is the result. `rangeCheck` is true when a value fails its range, which reads backwards. `nn` and `vv` from the tag split carry no meaning. I want these locals renamed so the step reads correctly at a glance. Nothing the step does should change: the same fields, checks, grid cells, failure marks and archive matching. The same renaming is wanted in the matching code of the other device profiles.

The step first walks `devVars`, writing each name into the grid. It looks up the field named by `mv.rangeVarName` through `fields.SingleOrDefault` and throws an internal error if that field is missing. It then casts the field's value to `FloatRange`. Later, for each variable, it finds the result field whose name is the display name with Cyrillic т/п turned into Latin t/p. It checks the value against the range, formats it to the range's `FractionalDigits`, and writes the text to column 3 and into the field. A `FormatException` or a failed range check marks column 4 with "!" and sets `hadFail`. After that the tag is split with `ts.SplitTagName` to find the archive column.

The problem is purely naming. `fi1` and `fi2` are two `FieldInfo` lookups with different roles, and the numbers hide which is which. The flag `rangeCheck` is set to `!mv.range.Check(...)` and to true in the `FormatException` handler. So it means "this row failed", while its name suggests "the check passed" or "should be checked". A reader can easily misread `if (rangeCheck)`. The out variables `nn` and `vv` are not explained either. The comment above the split says only the channel part is used, and the search comment talks about an ordinal, so I'll name them `ord` and `idx`. That way the ordinal role the comments describe is visible, and `idx` just holds the remaining part of the split.

I'll rename in place rather than pull the lookups into a helper or restructure the flag logic. A helper would invite behavioural drift in the exception messages and the order of operations, and the goal here is a change reviewers can verify as behaviour-neutral. The renames are `fi1` to `rangeField`, `fi2` to `resultField`, and `rangeCheck` to `rangeFail`. The exception texts stay byte-for-byte the same, as do the format string and the cell indices. The same cleanup belongs in the related places. In Spt963's other read path, `ss` becomes `tagNames`. In Spg761_3, `ttags`, `mtg` and `rtags` become `rangedVars`, `tagNames` and `tagValues`, and `r761` and `r762` become prefix names. In the SPBus test constructor, `pp` becomes `settingsFile`. The comments that mention the old names need updating too.

Since nothing should change, tests only need to pin down existing behaviour. A value outside its range should still put "!" in column 4 and fail the step. An "ERROR" reply should still hit the `FormatException` path and be marked. A missing range field or result field should still throw with the same Russian message. The formatted value text should be unchanged, and a build after renaming should catch any reference I miss.